The week 52 first and last dates sometimes come out a year early. When 1 January still belongs to the previous year's week 52, the search stops at once. Week 52 must always be found within the requested year, because later date ranges depend on it.

Today the week 52 search starts at 1 January of iYear. It steps forward seven days at a time until GetWeekPart returns 52. If GetWeekPart numbers weeks the ISO way, which is probably the case, 1 January can fall in the last week of the previous year. A year that starts on a Saturday after a 52-week year shows this: 2022 is one. In that case the loop condition is already false on the first check, and the week 52 dates land in early January. Starting at 4 January fixes this, because that day always belongs to week 1. Each seven-day step then moves exactly one week forward until week 52 is reached. I prefer this to stepping past any early 52, since it keeps the loop's existing form.

The same 1 January start appears in the parallel week 52 searches, dtNewYear and dtNewDate52, so those need the same change. I will also fix the comment so it names the new start date. A test should check that, for a year like 2022, the week 52 dates fall at the end of that same year and not in early January.